The parameter names of the tree-building method Add1 in the converter wizard are confusing. The parent node is called "treeNodes", a plural that suggests a collection, and the selected-image index is called "yImage", which says nothing about its purpose. The XML doc comment also names the old parameter. Readers and callers using named arguments should be able to tell what each argument means. The method's behaviour must not change.

Add1 takes a TreeNode that is the parent of the new node. The XML comment already says this. The parameter is still named treeNodes, which reads like a collection. The fourth int is passed straight through as the selected-image argument of Nodes.Add, next to iImage, yet it is named yImage. I'll rename the first parameter to parentNode and the fourth to iSelectedImage so it matches iImage. I'll also fix the param tag in the doc comment so it refers to parentNode. Renaming is enough. Changing the signature shape or splitting the method would mean touching callers for no gain.

The logic stays the same. When folderTree has no nodes, the root is added with iImage and iSelectedImage. When hasUserSubfolders is set and the parent is at Level 1, the child still gets the hard-coded 22/22 images. In every other case the child gets the passed indices. One edge case is that parentNode is unused, and may be null, when the tree is empty, same as before. Positional callers compile unchanged, but any caller that uses named arguments such as treeNodes: or yImage: would break, so I still need to check for those. A test only needs to confirm the same images are applied in the three branches.